Some locals in the 1C connector code have vague or misleading names. The loop variable in Coalesce is just `t`, and the catalog cursor in FindNomenclatureCode is called `enumeration` although it is a 1C selection. Related files have similar names. I want these renamed to say what they hold so the COM-heavy code is easier to read, with behaviour unchanged.

In this file, Coalesce walks its params with a loop variable `t` and returns the first value that is not null, empty or whitespace, or string.Empty if there is none. FindNomenclatureCode keeps the result of `Справочники.Номенклатура.Выбрать()` in a variable called `enumeration`. That name suggests a 1C Перечисление, but the value is a selection cursor advanced with `Следующий()`. Since 1C enums and catalog selections are both used in this code, the name can mislead. I'll rename them to `item` and `selection`. `selection` also matches the contracts lookup elsewhere, which uses the same `Выбрать` pattern.

This is a rename only. The deletion-mark skip, the first-match-wins rule and the all-blank fallback stay exactly as they are. The other files get the same treatment: `БЧИ` becomes `orgManager`, `accessor2` becomes `card`, `flag` becomes `changed`, and so on. No new test is needed. The existing tests for Coalesce and the nomenclature lookup should simply still pass.